In the XML settings helper, the method that walks a dotted key and creates missing elements uses a flag named `sL`. It is set when an intermediate element is created so the walk descends into it. The name says nothing about this, so a comment is needed just to explain it. Rename it to something self-explanatory, with no change in behaviour.

The method splits the key on '.', starts from `_XmlDoc[_RootElement]`, and for each segment either reuses an existing node or builds one. When it builds an intermediate element it sets `sL`, appends `newNode` to `mainNode`, and then, if `sL` is set, moves `mainNode` to `mainNode[nodes[k]]` and clears the flag. The logic works. The trouble is that `sL` gives no hint of its meaning, so a reader has to rely on the comment.

I'm renaming it to `newParent`, which says that the element just created becomes the parent for the next step. I'm keeping it a local bool rather than reshaping the loop, so the control flow stays exactly as it is. The declaration, the assignment in the else branch, the `if` check and the reset after descending all need the new name, and the comment should mention `newParent` instead of `sL`. `changeNode` and the rest are untouched. Since behaviour is unchanged, existing tests that write nested keys should pass as before. A useful check is that a key with several missing levels still produces the full nested chain.